The FillComboBoxBinding helper in the binding dialogs takes two parameters named makeCheck and backCheck. Those names say nothing about what the arguments are: the first is a GUID used directly, and the second is a binding string that also decides which entry is preselected. Readers have to dig through the body to learn this. The parameters should carry names that state their role, and the doc comments should match. Behaviour must stay exactly the same.

Right now FillComboBoxBinding(makeCheck, backCheck) clears comboBoxVar. If makeCheck is not blank, it uses makeCheck as the GUID. Otherwise it gets the GUID from ParamData.GetDataGUID(backCheck). It then loads the ParamData list for that GUID. When the list is not empty, it preselects the entry whose VarName + "." + GUId equals backCheck, or falls back to index 0; when the list is empty it leaves -1. So backCheck is a binding string, and it serves both as the GUID fallback and as the selection key. The names hide this. I am renaming them to guid and binding and rewriting the summary comment so it says the same thing. Everything else stays untouched. A wider redesign, such as splitting the GUID lookup from the selection, is not needed for readability.

An identical helper in another dialog has the same parameter names, so I rename it the same way to keep the two consistent. The rename is internal to each method, and callers pass positional arguments, so probably no call sites change, though I still need to check for any named arguments. No test is required beyond confirming that the selection behaviour is unchanged, both with a blank guid and with a non-blank one.